The query-condition operator is spelled several different ways across the codebase (And, _AND, AndNot, Or), so combining filter conditions is inconsistent and call sites break when that set changes. Every caller should use the single uppercase AND/OR spelling, and the filters must behave as before.

In this activity query service, a CombinedCondition is built from two QueryConditions on the Activity reached through ActivityResource.Activity. One checks StartDate against the day after endDate, and the other checks EndDate against startDate. Both are joined with Operator.And. Other callers use Operator.And, Operator._AND, Operator.AndNot and Operator.Or for the same idea. I am settling on one uppercase spelling, Operator.AND and Operator.OR, everywhere. I am not adding aliases, because aliases would keep the inconsistency alive.

Here the change is a straight rename, and the meaning of both date conditions stays the same. The same rename is needed in the other activity query services, the requirement, replication and office view models, and other files not listed here. The AndNot call site is trickier: it also sets Negate = true, so I need to confirm that AND with Negate keeps the result it produced before. A test should pin down that the date-range filter still builds two sub-conditions joined with AND, and that the query results do not change.